Part of the code behind the frmSchulungen training form refers to its controls by short, meaningless names such as aara, aaqy, aaqz, aarn, aasc, aasd, aasj and aaqi. These names probably do not match the control fields the rest of the form uses, so the project likely does not build. Even where it does, nobody can tell which button, group box, tab control or grid is being enabled, hidden or wired to an event. Every reference should point at the form's real, descriptively named controls so the form builds and the ActiveCheckBox logic and the completion handler act on the intended controls.

Right now this part of frmSchulungen does four things with cryptically named controls. It enables aara when the start and end dates are both set, the end is not after the start, and the start is not in the future. It toggles aaqy, aara, aaqz, aarf and aard against ActiveCheckBox.Checked. It switches tabs on aarn and clears the selection on aasc. It also reads the Tag of aasd, hides aarm before opening frmQualifVergabe, validates aasj in ValidateLocation, and hooks OnCompleteClick to aaqi.Click. The other partial files of the same class are being moved onto descriptive names such as dgTermine, btnzuHist, txtMaximal, TabControl1, txtBasisDatum, btnAbbrechen and NotesTextBox.

The cause is that the partial files disagree about what the controls are called. A Partial Public Class only compiles when every member reference resolves to one field. A Handles clause is stricter still: it needs a WithEvents field of that exact name. So names like aaqi and aara probably do not resolve at all, or they resolve to something nobody can identify. I rename each reference to the control it stands for: aara to btnzuHist, aaqy to gbTrainer, aaqz to gbTermine, aarf to btnAbbrechen, aard to txtMaximal, aarn to TabControl1, aasc to dgTermine, aasd to btnBasisZusatz, aarm to txtBasisDatum, aasj to NotesTextBox, and aaqi to ImportButton.

I could add wrapper properties with the old names that forward to the real controls. That keeps this file untouched, but it leaves two names for every control and keeps the meaningless ones alive. A straight rename fits what the sibling files are doing, and it lets the compiler flag any reference I miss. The logic itself stays as it is. The date comparison, the inverse and direct Enabled assignments, the SelectTab(1) versus SelectTab(0) choice, and the empty Try/Catch around SelectTab(0) all keep their current behaviour.

Some details need care. The Handles change on OnCompleteClick only works if ImportButton is declared WithEvents, so I need to check the designer. Otherwise the handler fails to compile. btnBasisZusatz.Tag.ToString throws if the Tag is Nothing, the same as before, so the designer or the load code should still set it. txtBasisDatum is also positioned, coloured and shown or hidden by the status routine in another partial file. Hiding it before frmQualifVergabe opens interacts with that routine, and it is worth confirming the two do not contradict each other. Some pairings look semantically surprising, such as ValidateLocation checking NotesTextBox and a method named OnCompleteClick handling ImportButton. I should confirm each against the designer rather than assume.

Beyond this file, the remaining partial files and the designer file must all agree on these field names. Any leftover reference to an old name, or to names like EmptyGrid or StatusFrame in the siblings, has to go the same way. A project-wide search for the old identifiers after the rename should come back empty.

A test should open the form and toggle ActiveCheckBox. When it is checked, gbTrainer, btnzuHist and SaveButton should be disabled, gbTermine, btnAbbrechen and txtMaximal enabled, TabControl1 on index 1, and dgTermine with no selection. When it is unchecked, the reverse should hold, with TabControl1 on index 0. With valid past dates, btnzuHist should become enabled. Clicking ImportButton should reach OnCompleteClick, and ValidateLocation should validate NotesTextBox.